When the second good-gift pack closes and the queue moves straight on to pack three, the record of how the player entered the gift flow is already cleared, so pack three opens without it. Pack three depends on that entry type, so the record should survive this hand-off. It should still be cleared on every other close, so the next opening sets it again.

In GoodGiftTwoUIMgr's close handler, the code plays the button sound and branches on whether selectLevelUIMgr.GetShowGoodGift() is set. When that flag is not set, a switch on the gift state calls ShowUI("GoodGiftThreeUI") for the OneGetTwoNoThreeNo and None cases, but only while status is Queue. When the flag is set, the handler restores the level-select screen. Either way it then sets goodGiftConfig.EnterGoodGiftType to EnterGoodGift.None and deletes GoodGiftTwoUI. The reset runs after pack three has been asked to show. Pack three probably reads the entry type when it initialises or later, so it sees None rather than the value the flow started with.

The smallest fix is a local flag set to true in exactly the two branches that call ShowUI("GoodGiftThreeUI"). I then skip the reset when the flag is true. I could move the reset into each branch instead, but that spreads it across cases and makes a missed path more likely. One guard by the existing reset keeps the rule in one place. Pack three should probably clear the type when it closes, and that still needs a look. A test should pin down two things. After a Queue close in either of those states, EnterGoodGiftType keeps its earlier value. After the level-select close and after the other states or statuses, it goes back to None.